The tracing code checks the surface's continuity over its UV domain against a separate surface-only continuity scale with a "C1 with twist" cutoff. The rest of the geometry code uses the shared continuity type. This check should use that shared type too, with a clear rule: tracing needs C1 continuity, and anything less trips the assertion.

Right now the tracing setup gets the surface cache, asks `GetSurfaceContinuity` for `m_vUVDomain`, and fails the assertion when the result is at or below `IwSurfaceContinuityType.IW_SC_C1_TWIST`. That keeps a second continuity vocabulary alive in this file. Surrounding code, such as curve extension with `GeometricContinuity1` and the new domain-by-continuity query on surfaces, works in `IwContinuityType`. I want a strict comparison, below `MathContinuity1`, so the rule reads plainly: C1 is enough. I will also make the comment say exactly that.

The boundary moves. Under the old inclusive test, a surface classified exactly as C1-with-twist failed. Under the new test, a surface that reports C1 passes. I still need to confirm that `GetSurfaceContinuity` returns `IwContinuityType` after the related changes. I also need to check where geometric-only values such as `GeometricContinuity1` sit relative to `MathContinuity1` in that enum's ordering, because the less-than test depends on it. Tests should pin two cases: a surface that is exactly C1 over the domain traces without asserting, and a surface with a C0 crease knot inside the domain trips the assertion.